The AI state helper that switches an enemy into an earlier state once its HP drops below a percentage still goes through the old state machine. It should use the enemy's own state list, health ratio, transition call and invincibility method, so this helper works with the reworked enemy AI.

Right now the helper reaches the state list and the state change through `state.owningMachine`. It looks up the state's index in `owningMachine.states`, steps back one, and bounds-checks against the count and zero. It compares `character.health.HP` to `maximumHP * percentage`. Then it calls `owningMachine.ChangeState` and sets `character.isInvincible` directly. The enemy now owns its states and exposes `healthRatio`, `activeAIState`, `TransitionStates` and `MakeInvincible`, and sibling helpers like `HPPercentageRequirement` and `InvokeIfInState` are moving to the same shape. So this helper should follow them rather than keep a parallel path.

The index lookup keeps its logic and only switches to `state.enemy.states`. The HP check becomes `healthRatio < percentage`. It keeps the strict less-than but relies on `healthRatio` meaning HP over max HP, which I should confirm. For the transition I pass the current `activeAIState` as the from-state, because that is probably what `TransitionStates` expects. I also need to check that `MakeInvincible` accepts a bool and not a duration. A test should check that crossing the threshold moves the enemy into the preceding enabled state and sets invincibility only when `makeInvincible` is set.